When a broken block rolls a bonus type that has no pickup of its own, such as frog view, magnetic blocks or thunder strike, spawning fails with an exception and nothing drops. This breaks the debug level, which offers every type. Any such type should drop as the unknown pickup. Turning thunder strike off should also leave its state clean for next time.

In the drop code, l_prefab starts as null and is only set by the chain of type checks, such as multi ball 2 and 3. In the general else branch, Instantiate is then called with l_prefab and reads l_prefab.transform.rotation. For any type with no branch, that is a null dereference. A comment there says only mapped types should be made available on a level, but level 0 makes every type available, so the rule does not hold. I could add a branch for each missing type, but that gives no fallback for the next new type. Defaulting l_prefab to m_pickableBonusItem_unknown fixes every unmapped type at once. SetBonusType(i) still records the real type, so pickup probably behaves correctly. The old comment becomes false and goes.

ActivateThunderStrike is currently empty. On deactivation I reset m_thunderStrikesCount to 0 and m_thunderStrikesDelay to m_thunderStrikesInitialDelay, so a later activation starts fresh. A test on level 0 should set each of types 5, 8, 10, 14 and 18 to 1000 per mille, spawn twice, expect exactly one pickup each time, and find no exception in the log.